A client that connects to a server which states no level (for example, a server without the Kern) currently has nothing held back, as if every level up to 5 were admitted. Such a server should be treated as admitting only level 1, so that higher-level features stay off for plain clients there.

Right now ServerStufe returns 6 when there is no ZNet, when we are the server, or when Server is null. The 6 sits above the highest level 5, so nothing is held back. The null case is the problem. A server that never sends its info is probably one without the Kern, and it ends up admitting everything. I want the null case to go down the same path as a stated level 0. In that path the StufeSetting still wins when it is above 0, and otherwise the result is Math.Max(1, Server?.Stufe ?? 0). So a missing server gives 1, the same as a stated 0. I'm keeping the early return for no ZNet and for IsServer, and I'm updating the comment to say that "none" also gives 1.

The kern test should set Server to null on a client and check that ServerStufe is 1. This field test now depends on the server's level. The remove-by-creator-or-admin check runs as a client, so it has to set a Server with Stufe 3 so that the feature is admitted and the refusal message is still reached. The test setup must also reset Server to null, so the stated level doesn't leak between tests.